The employee code change screen has several failure points. When the summary request completes in one particular branch, the busy indicator stays on screen indefinitely. During import, a spreadsheet row after the first whose code cells hold non-numeric text makes the import throw, even though the first row quietly skips such text. Two rows can give the same new code without any warning. Exporting the template when no employee list has been loaded throws.

The import should skip rows it cannot read. It should refuse with a clear error when new codes repeat. The busy indicator should always clear, and export should work with an empty list.

In the summary-completed handler, the outer success branch has an inner check. Only the path where that inner check passes leads to handling that ends the busy state. When it fails there is no else, so uxBusyIndicator is never hidden. The outer failure branch already calls Hide with an error text. The fix is a plain else that calls Hide with no arguments, because this is probably a "nothing to do" case rather than an error. I should confirm what the inner condition tests.

The import loop reads the old and new code cells for each row. It calls Convert.ToInt64 on both whenever both are non-null. The existing comment says this throws on non-numeric text, while row 1 uses TryParse. I want the same behaviour for every row, so I am wrapping the conversion and the add in a try and catching FormatException, which skips the row. Rewriting with TryParse would also fit. But the cell values are objects, and Convert handles numeric cell types directly, so keeping Convert and catching keeps today's conversion for numeric cells. Rows whose old code equals their new code are still dropped, as before.

After the list is built, the walk in old-code order finds repeated old codes by adjacency. Nothing stops two different employees from being mapped to the same new code. I am adding a check that groups codelist by Item.NewCode before the walk. If any group has more than one item, it shows an error box and returns. A direct GroupBy is clearer than a second adjacency walk over codelistOrderByNewCode. Because rows where old equals new are already excluded, they do not count toward duplicates. The message uses Resources.DuplicatePersonnelNewCode, and I need to make sure that string exists in the resource file in every language.

In the export, prvEmployees can be null if nothing has loaded yet. Looping over an empty list in that case writes just the header, leaving a usable blank template.

Tests should cover four things. A sheet with a non-numeric row after row 1 imports the other rows. Duplicate new codes show the error and stop. Export with a null list succeeds. The busy indicator clears on the inner-else path.